After a remote config fetch, the result handler runs on a background thread. It writes PlayerPrefs and calls into the garage, and those calls need the game's main thread. The fetch result should be applied during a frame on the main thread. The tests should prove this.

Right now the fetch task is continued with plain ContinueWith, so FetchComplete runs on a thread-pool thread that the default task scheduler picks. The PlayerPrefs writes and garage calls inside it then happen off the main thread. I'm switching to ContinueWithOnMainThread from Firebase.Extensions. That keeps the rule that FetchComplete runs whatever the outcome, including cancel or error. A manual dispatch queue would add code the Firebase extension already covers.

To test it, LogCapture has to record which thread each log entry came from. Its handler still adds to the list under a lock, so each entry gets Environment.CurrentManagedThreadId at the moment it is logged. Count's predicate type has to take the extra field. The fetch test then has to advance frames while it waits, because a main-thread continuation only runs inside a frame. Once the log entry appears, it asserts that no captured entry came from a different thread than the test's own.